When a file type is associated with a full path to an existing .exe, the helper step that looks up a ProgId for that executable sometimes returns nothing. The association then goes ahead with an empty value, and the file type ends up set to nothing useful. In that case the executable path itself should be passed. Separately, the run-once marker files and the embedded script readers leave file handles open until the process exits. That can lock marker files and leak resources. Those handles should be released as soon as they are no longer needed.

Today, when `app` (with quotes stripped and trimmed into `detPath`) ends in ".exe", is rooted, and points to an existing file, the code replaces `app` with whatever `getOrSetFtaByExeFullPath` returns. The comment already admits the weak spot: if that step yields no ProgId, `app` becomes an empty string, and that empty value flows on into SFTA.ps1. The association is then made with a blank target, which is worse than doing nothing. The natural fallback is the executable path we already validated, so after the call I check whether the result is blank after trimming, and if so I set `app` back to `detPath`. I use `detPath` rather than the original `app` because it has the quotes removed and is the string that passed the rooted-path and existence checks. If the call throws, the catch only logs and `app` keeps its original value, so that path does not change. I also update the comment so it describes the new behaviour.

The second problem is resource handling. Both script-loading sites construct a `StreamReader` over the embedded resource stream, read it to the end, and never dispose the reader. I wrap each read in a `using` block that assigns to a `script` variable declared just before it. That keeps the variable in scope for the `PowerShell` block that follows. Disposing the reader also closes the underlying resource stream, which is fine because nothing else uses `ps1` afterwards.

The marker files are the more visible leak. `File.Create(fileTypeDone)` assigns to a `FileStream fs` that is never closed. In `CheckFirstLogon`, `File.Create(firstLogonPath)` is called bare in two branches, and the existing comment says the handle stays open until collection or process exit. Since only the file's existence matters, I dispose the stream right away: an empty `using` for the `fileTypeDone` case, and `.Dispose()` chained on the two `firstLogonPath` calls. I replace the comment about the open handle with one saying the stream is disposed at once. The surrounding behaviour stays as it is: creation failures for `fileTypeDone` are still only logged, and `CheckFirstLogon` still writes the marker and follows the same flow whether or not the check is enabled.

I could instead have made `getOrSetFtaByExeFullPath` itself return the path when it finds nothing. But the lines shown do not make clear whether other callers rely on it returning an empty string, and the caller is where the validated `detPath` already exists. A whitespace-only result is treated the same as an empty one because of the `Trim()`.

A test should run the .exe path with a script result that is empty and confirm the value handed to SFTA.ps1 is the unquoted full path. It should also confirm that a non-empty ProgId is still used unchanged. For the marker files, it should confirm they can be deleted or reopened exclusively right after creation, in both `CheckFirstLogon` branches and after an association completes.